Several names in the Accpac export program do not match what they hold, which misleads anyone reading or changing it. The static setting for the export output is named as a directory but holds the full file path, with the run timestamp added before ".txt". The local in the error logger is also named as a directory but holds the full log file path. The per-row invoice number in the invoice-loading loop has a vague numbered name. I want these names to say what they hold, with no change to behaviour, output files, logging or invoice flagging.

Today getPaths reads the configured output file, finds ".txt" with IndexOf, and builds a string of the form "<name>_<yyyyMMddHHmmss>.txt". It stores that in the public static property sOutputFileDir. The export later passes that same value straight to File.WriteAllText. So the value is a file path, not a directory, and the comment next to the write already has to explain that. The logging routine has the same mismatch. Its local logFileDirectory is set to sLogPath joined with sLogFileName, and that string goes to the StreamWriter constructor. It names a file, while sLogPath is the real directory.

In the invoice loader, sInvoiceNumber1 holds the current row's strInvoiceNumber. It is compared against the incoming row to set invoiceNumberDifferent, then overwritten, then used for Field1 and for the service task lookup on "SB" invoices. The "1" suffix says nothing, and a reader could easily take it for one of a pair. Since it carries the previous row's number into the comparison and then the current row's number for the rest of the loop body, a name that ties it to the row helps. I'll use sRowInvoiceNumber.

I'll rename rather than restructure. One could split the output value into a real directory plus a file name and join them at write time. But that changes what getPaths produces and adds a second place where the timestamped name is built. A rename keeps every string the same. So the property becomes sOutputFilePath and the logger local becomes logFilePath, matching how sLogPath and sLogFileName already separate directory from file. The comments that mention the old names need updating too, or they'll point at identifiers that no longer exist.

The main risk is that sOutputFileDir is public static. Anything else in the project that reads it, or any reflection or config binding on that name, would break. I need to search the whole solution for the old name before finishing, though I expect only this class uses it. The other two are locals, so the compiler will catch any missed use. The invoice loop has three readers of the variable plus the assignment and the declaration, and every one has to move together. Otherwise the new-invoice comparison would silently use a stale value. The compiler should catch that too, since the old name would no longer be declared.

Behaviour must stay the same. The empty initial value still makes the first row count as a new invoice. The same EscapeSql call still wraps the value in the service task query. The "SB" check stays case-sensitive. The existing error handling is untouched. That includes the try/catch that formats the log path the same way in both branches, and the Convert.ToInt32 on the account method that throws on non-numeric input.

A test should check that running getPaths against a configured "c:\exp\out.txt" still sets the output path to "c:\exp\out_<timestamp>.txt", and that the export writes to exactly that path. A log test should check that entries are appended to the file under sLogPath named by sLogFileName. For invoices, a few rows sharing one invoice number followed by a different one should still flag only the first row of each group. An "SB" row should still get its Field32 service task number.